When the app runs under Mono, the tally-type drop-down button ("支 出", select tally type) does not fit in the 130-pixel toolstrips of the entry forms and is pushed into the overflow menu. Users then cannot see or switch the tally type directly. The button should stay visible on the strip.

The designer sets tdBtnTallyType, a drop-down button, to a width of 130 and a height of 25. On .NET that width holds the whole button. Mono adds the width of the drop-down arrow, 9 px, on top of the set size. The item then asks for more than the 130-pixel strips offer, and the layout moves it to the overflow. The simplest fix is to take those 9 px off the set width, making it 121, so the total under Mono comes back to 130. I keep the image and text alignment, the height and the text as they are.

Under .NET the button becomes 9 px narrower. The short label should still fit, but I want to confirm it is not clipped. I also want to check whether other drop-down buttons in 130-pixel strips overflow for the same reason. A test should open an entry form under Mono and check that the button sits on the strip, not in the overflow. It should also confirm the text still renders under .NET. I note the reason in a comment so nobody puts the width back to 130.